The galvo parameters dialog has three problems. If the line trigger period cannot be read from the device, it comes back as 0, and opening the dialog throws because the spinner does not accept values below its minimum. The galvo table grid does not show every entry: the last rows cannot be selected, because the grid keeps a stale row count. When the tables are initialised, each one gets the repeat start index of the table currently shown instead of its own. The dialog should open cleanly, show and allow selection of all entries, and keep each table's repeat start index.

Right now the constructor sets numericUpDownLineTriggerPeriod.Minimum to 3583 and then assigns lineTriggerPeriod to Value as it is. A period that failed to read is 0, and setting Value below Minimum throws, so the dialog never opens. I clamp the value with Math.Max against 3583u, which shows an unreadable period as the lowest allowed value. I keep the minimum as it is because 3583 is the real floor and the designer sets it too. I only handle the low side, since 0 is the value a failed read produces. The other galvo form needs the same clamp.

In the grid fill, dataGrid.DataSource = dataTable runs right after the grid is reset, before any rows are loaded. The grid takes its row count at that point and keeps it, so later rows, up to the last entry, cannot be reached. I move the binding to just after EndLoadData, before RowChanged is attached. That still keeps the initial fill from writing every entry back to the device. The other form fills its grid in the same order and needs the same move. The tests should set CurrentRowIndex to the last entry, 1023 for the OCT table and 511 for the LSLO one, before saving. That pins down that the grid is bound to the full table.

The table init loop compares this.tableRepeatStartIndex against each table's length and writes that value to every table. This also resets the shared field to 0 when it is at or past a table's length. The field belongs to whichever table is on screen, so every other table loses its own index. I read each table's index through Frodo.OCT.GetGalvoTableRepeatStartIndex into a local, show a message if the read fails, reset the local to 0 if it is at or past the table length, and write it back with SetGalvoTableRepeatStartIndex. If the read fails, the local stays at 0, so that table is set to 0. The shared field is no longer touched here, so the displayed table's value should survive the loop. That probably deserves a test that sets distinct indices on two tables and checks that both persist.